The key-specification types and the key factory methods that take them use short, unclear type names, so it is hard to tell what the factories accept. I want descriptive names throughout, with no change in behaviour, so the key-handling code is easier to read.

Today every key spec (RsaPublicKeySpec, RsaPrivateKeySpec, DsaPublicKeySpec, DsaPrivateKeySpec) derives from a base named Mb. KeyFactoryBase declares GeneratePublic and GeneratePrivate over Mb, and the RSA and DSA factories override them. The DSA specs keep their values in nested holder types, UM.c and qX.B, and qX.B has a field afj that backs GetP. None of these names say what they are. I will give the base a descriptive name and name the two holders after the spec that uses each one. I will also rename afj to P so it matches GetP and the constructor parameter p.

I am renaming rather than adding an alias, because an alias would leave the old name in the abstract signatures. Overrides must match those signatures, so KeyFactoryBase, both factories and their overrides all change at once. The locals at the certificate call sites that hold a spec change too. DsaKeyFactory's nested DsaParameters also uses the UM holder, so it switches to the new name. Other references probably exist elsewhere and still need a look. The `is` checks and the casts stay as they are. A test should confirm that GeneratePublic still throws for a null or wrong spec type, and that DsaPrivateKeySpec's GetP returns the p it was given.